The font-lookup helpers in the character-set tools return FontFamily.InvalidFont when no reference font family covers a character, a character list, a CharacterSet or a Word. Elsewhere, the font handling is being aligned on FontFamily.Unknown as the single "no family" value. Callers such as the replacement-character code and the word-font polishing now compare the result against Unknown, so a miss reported as InvalidFont is never recognised as a miss. These lookups should report "nothing found" with FontFamily.Unknown, and their documentation should say so.

Each of the four FindFirstFontFromDictionarySupporting… methods, for a character, a List<char>, a CharacterSet and a Word, starts its result variable at FontFamily.InvalidFont. It keeps that value if the search loop never sets foundFamily. The XML summaries promise InvalidFont, and a comment near the end of the character variant says InvalidFont is returned rather than null. The other code touched alongside these lookups expects a different value. The replacement-character generator decides between FontSource.Unknown and FontSource.Replacement by testing against FontFamily.Unknown, and the new PolishWordFont only swaps the family when the result is not FontFamily.Unknown. With InvalidFont still returned, those checks would treat a failed lookup as a real family and assign it. That is the mismatch to fix.

I could add a translation at each call site, or check for both values. That would keep two sentinels alive. The surrounding code is moving to a single vocabulary: Source.PDF, Source.ReplacementAlgorithm, FontSource.Unknown, and Unknown plus the LastIndexedMachineFont bounds in the family validity check. So the cleanest fix is to make the lookups themselves start at FontFamily.Unknown. That is only the initial value in each method, and the search loops stay as they are. The doc comments and the inline "not null" comment change with it so the contract stays truthful.

Some things need care. The family-style counting code treats anything at or below Unknown as invalid. So returning Unknown also keeps a failed lookup out of those statistics, which is probably the intended behaviour. I still need to search the project for other uses of FontFamily.InvalidFont, especially comparisons against these methods' results. Any caller left checking InvalidFont would silently stop detecting misses. Whether the InvalidFont member itself should be removed from the enum needs a look as well. The CharacterSet overload names its variable goodFamically, an unclear spelling. I leave the name alone, since this fix is about the returned value.

Tests should cover each of the four overloads with input that no reference family supports, for example a private-use character, and assert the result equals FontFamily.Unknown. A positive case per overload should still return a concrete family, showing the search loops are untouched. At the caller level, FindSuitableFont should yield FontSource.Unknown and leave the family Unknown when nothing covers the replacement codes. PolishWordFont should keep the original family and source when the word lookup fails.